The contract tests for comparing two printer states say nothing about feeders. Nothing fixes how a drop in the remaining paper on a loaded roll is classified compared with a roll carrying a different medium. Clients depend on that classification to decide what to refresh. The distinction should be covered by a test so that a later change cannot blur it without failing the build.

The existing contract tests check ChangesBetweenPrinters and the handling of folders, but nothing builds printer states with feeders and compares them through ChangesBetweenPrinterStates. The behaviour I want fixed is that only less paper on the same medium reports MediaFeeders alone. A different media id in the same slot should report PrinterFeeders together with MediaFeeders. I still need to confirm that the comparison really separates these cases before I pin it down.

I'll add a small helper that builds an installed roll in FeederSlot1. It takes a media id and a remaining amount, and it sets a fixed width so that the only variation comes from the parameters. Three states start from the same Printer() baseline: the original, one with less paper (50 to 40), and one with another media id at the same remaining amount. Using equality on the flags, rather than HasFlag, makes the test fail if extra change types leak in, such as a remaining-paper change also being flagged as a printer feeder change. Each case varies a single field so that a failure points at one cause.